The product selection step no longer builds against the current library. It refers to enum members that the domain types do not define, such as the paper media type, product design mode, price display mode and select-product mode values. It also calls task, view and option constructors with parameter names or argument shapes they do not accept, and imports a namespace that gets in the way. The step needs to compile again against the present API and keep its behaviour: filtering products, showing prices on buttons, and starting the right order task.

The selection step decides which products are visible, fills product buttons with prices, and starts the follow-up task once a product or category is picked. Right now it is written against enum member names that the library does not have. Paper media is compared to PaperMediaType.NotSpecified. The licence filter checks ProductDesignMode.Template. The print-only shortcut and the category restore test SelectProductMode.Default. The price code switches on Unit, Minimum, Maximum, First and Highlight of ProductPriceVisualizationMode. None of these resolve, so the file fails to build before any logic can run.

The library's members are Normal for the paper media type, Creative for the design mode, SkipPrintsProduct for the select mode, and AllPrices, MinPrice, MaxPrice, FirstPrice and None for price display. I am mapping each old reference to the member that plays the same role. Normal is the "no specific media" value, so a channel that asks for anything else stays hidden when SupportsPaperMediaTypes is false. Creative is the design mode that requires the CreativeDesign licence. SkipPrintsProduct is the mode that routes print-only categories to NewtOrderWithoutPrintProductViewTask and always starts from the configured default category. For prices, a Default that is still Default after reading Settings falls back to AllPrices. VeryHome clients are forced to MinPrice. None returns the context unchanged. MinPrice and MaxPrice keep one tier, ordered by order line, else page, else image. FirstPrice keeps the first tier as listed. I am updating the price comments to use the new names so they stay readable. The comments on the licence filter and the category restore still say "Template-designed" and "Default mode", and they need a second look so they do not mislead.

Several calls use named arguments, such as backActionEnabled, startDescriptionChangeEnabled, useSelectedPhotos, cropPhotoIfRequired, and message and operations. Those names probably do not match the real parameter names, which breaks the build. I could look up each real name and keep the named style. Passing the values in position is simpler and depends less on names that may change again. StartTask gets false and true. NewOrderWithCompositionProductViewTask gets the reset flag and the negated HasPhotosLoaded, in that order. NextOperationView takes a leading null ahead of message and operations. The order matters, so I will check each signature to make sure a swapped bool does not slip through.

The Option constructor no longer takes the link and a language. It wants a factory that builds the button content, given a loadImages flag, then the update callback, then the link. I am wrapping productLink.GetButtonContentContext with the view state's language, the loadImages flag and null for the last argument. This keeps GetUpdatedButtonContentContext as the callback, so the price filling still runs for these options.

The ValnoRa.DiLand.WindowsApp.Validation import is dropped because nothing here needs it, and it probably clashes or no longer exists. Two of the companion files are being moved to the DiLand namespaces in the same way. Two of them switch to a static import of Lang, and one has its enum values corrected the same way, so the whole project is aligned.

Tests should check these behaviours:
- A channel with PaperMediaType.Normal stays visible when media types are unsupported, and any other type is hidden.
- A Creative product is hidden without the CreativeDesign licence.
- In SkipPrintsProduct mode, a print-only category starts NewtOrderWithoutPrintProductViewTask with back disabled and description change enabled.
- For prices, a Default product with a Default setting shows all tiers, None leaves the button untouched, VeryHome always shows the minimum tier, and ties under MinPrice keep the earliest tier.